When a purchase order is approved, the stored order rows carry only a total quantity in base units. The quantity in the unit the order was placed in (packs) and the price per that unit are not checked, and probably not stored correctly. For order 7005, two packs of five boxes at 2500 should appear on both the BS and SS rows as ten base units plus an ordered quantity of 2 at a price of 2500. Downstream consumers need these operational values.

Today the approval test for order 7005 reads only fTYPE and fQUANTITY from ORDERROWS joined through ORDERROWID. It expects a BS row and an SS row, each with quantity 10. Nothing looks at fQUANTITYOP or fPRICEOP, so the approval can write wrong or empty operational quantity and price values and the test still passes. The order is two packs of five boxes. The base quantity of 10 comes from converting packs to boxes. The ordered-unit quantity should stay at 2, and the price per pack should be 2500. I expect the approval code that writes order rows needs to carry the line's own unit quantity and price into those columns, not derive them from the converted base quantity. I still need to check where it does that conversion.

The test should read all four columns and expect ("BS", 10m, 2m, 2500m) and ("SS", 10m, 2m, 2500m), ordered by fTYPE. That confirms both operation types get the same operational values. It also guards against a regression where fQUANTITYOP holds the base 10. I'll leave a short comment stating the pack arithmetic so the numbers are clear. The CONTRHI fact and the CONTRREST remainder checks stay as they are: object 7003, MT001, 30000.